The add/edit line form for stock moves is hard to follow because many names no longer say what they do. The flag that stops the product and barcode lookups from echoing changes back to each other has a misleading name. The field holding the last pressed key is vaguely named. The focus handler attached to every control is named as if it served only text boxes. The key and click handlers are named after other controls than the ones they serve. The lookup helper's two arguments are meaningless. I want clear, honest names throughout, with behaviour exactly the same.

Right now the form keeps a boolean, responsible_check. lueProducts_EditValueChanged and the barcode lookup's change handler both clear it before copying _choosed_id across, then set it again. That way each lookup follows the other without an event loop. Nothing about "responsible" describes that. KeyDatas holds the last KeyCode seen in tbDistName's KeyDown, and the KeyPress handler (probably tbDistName_KeyPress) uses it to force D0 through D9 to plain digits. TextBox_Enter is hooked onto every top-level control in ManageLine_Load, not only text boxes. ManageMove_z_KeyDown is wired only to tbDistName. tbQty_ButtonClick is wired to btnQtyCalc.Click and is also called from ProcessCmdKey on F4. lueProducts_db takes sender1 and sender2, which are plain strings, not senders.

None of this is a bug in behaviour. The need is readability. Each misleading name sends a reader looking for a textbox, a tbQty button, or a "responsible" concept that does not exist. I plan straight renames. The flag becomes sync_lookups. The key field becomes lastKeyCode. The focus handler becomes Control_Enter. The KeyDown handler becomes tbDistName_KeyDown, and the calculator handler becomes btnQtyCalc_Click, following the control_Event convention the file already uses. The helper's arguments become productText and barcodeText.

I considered replacing the re-entrancy flag with unsubscribing and resubscribing the EditValueChanged handlers around the assignment. That would remove the flag entirely. However, it spreads event wiring into the handlers and changes ordering in ways that are harder to review. The flag pattern is fine once its name explains it. Likewise, I leave the long switch over D0 through D9 in the KeyPress handler alone and only rename the field it reads. There is one small cleanup I do take: in the add-barcode path, a DataTable is allocated and then immediately overwritten by lueProducts.ds.Tables[0].Copy(). I declare it directly from the copy. The dialog still gets its own copy, so its lookups cannot change this form's list.

Renames of event handlers only work if every reference moves with them. The designer section wires tbDistName.KeyDown and btnQtyCalc.Click by method name. ProcessCmdKey calls the calculator handler directly for F4. The comments in ManageLine_Load and in the lookup change handlers mention the old names. All of these have to change together, or the build breaks or the comments lie. In lueProducts_db, I rename the arguments only. The first argument still goes into the @Barcode parameter when non-empty, and the message branches keep their conditions and resource strings. I also update the summary comment that refers to sender1. The companion head form is getting the same kind of treatment in parallel. That includes its load handler, the append handler wired to btAppend, and the VAT read-only flag, whose old name read backwards against its meaning.

There are a few edge cases to keep in mind. The early return at the top of both lookup handlers must check the same renamed field that is cleared around the assignment. If one site is missed, the build breaks. The field must also be set back to true after the assignment in both handlers. The key field is written in both branches of the KeyDown handler, on Enter and on every other key. Both writes need the new name, or the build breaks.

Because the intent is no behaviour change, tests should pin down the existing behaviour. Choosing a product should move the barcode lookup to the same id, and the reverse should hold too, with each handler running once. Pressing Enter in tbDistName should still run the lot lookup. Top-row digit keys should still produce plain digits. F4 and the calculator button should both open FQtyCalc and replace the quantity only on OK. The product-not-found message should appear only when the first text is non-empty.